The unsent-sales count taken from XsShared.Mdb is too high. It counts every distinct date and serial-number pair in the xs table. That includes the cashier login marker rows (CHG_SKY) and the card top-up rows (Bccard), which are not sales. The number should match what the cashier report counts, so staff are not told there are pending sales when there are none.

UnsentCount currently runs "select count(*) from (select distinct ny,lsh from xs)" through RunOneOne. That counts every distinct ny+lsh pair whatever the spno. A cashier login writes a CHG_SKY row and a card recharge writes a Bccard row, and each has its own ny/lsh, so both push the count up. The cashier report already leaves these two codes out, so the fix is to filter on spno not in those two values inside the distinct subquery. That way a transaction made up only of marker or recharge rows does not count, but a real sale still counts once even when it has many item lines.

I'm passing the codes as @p0/@p1 parameters instead of putting literals in the SQL. As far as I know, GetDataTable is the DbFactory call that takes parameter values, and I read the scalar from Rows(0)(0). I should still confirm how GetDataTable binds Access parameters and what its table-name argument expects. If spno can be Null, NOT IN will drop those rows, which is probably acceptable. A test should cover a file that holds only CHG_SKY and Bccard rows and expect 0, and a file that mixes them with real sales and expect only the sales to be counted.